The dispenser tests leave several behaviours unchecked. A multi-pail dispense starting from pail 0 for two pails should produce two cans, not three. A manual pump command sent to every board should start the pump only on the board that owns the selected circuit and send "pump off" to the others. Undoing a calibration when the can is full should end it as failed rather than leave it hanging. The start/stop speed, shown to the user as a percentage, should be saved back unchanged. Without tests, any regression here reaches a running machine unnoticed.

The existing tests already cover a plain volumetric dispense, calibration loading and ml-to-steps conversion, and the settings save of CupTimeOut. They do not cover the paths where a counting, board-selection or cancellation mistake would show up. My plan is to add assertions to the tests that already set up a board, rather than build new fixtures for each case. The exception is the two-board manual test, which needs its own setup.

For pails, I reuse the volumetric dispense test. I subscribe ConfirmRequest to always confirm, then call ControlAndDispenseFormula with arguments for two pails starting at pail 0. The result's Count must be exactly 2. A loop that runs from the start index through the count inclusive would give three, so "two, not three" is the edge I want pinned down.

For manual commands, I plug in two PumpBoards, open the connection on both (-1 and -2), set Circuit to 3 and PumpOn, and call WriteManualPumpControlWord with the all-boards flag. Board 0 must hold 0x10 combined with the zero-based circuit index (3 − 1) at register 0x80. Board 1 must not have the 0x10 bit set. I sleep a little over a second after connecting, because the pump is not restarted within 1 s of the last stop. Without that wait, the test would probably see nothing written and pass or fail for the wrong reason. I still need to check whether "the circuit's board" is decided by the same mapping the dispense path uses.

For calibration undo, I take circuit 2's AECCalibrationData and set CanCapacityML to 1, so a 10 ml run fills the can at once. I answer CalibrationCan with UndoCalibration = true and run SingleVolumetricDispensing on a task. The wait is bounded at 5 seconds, because the real risk is a hang waiting for a can that never empties, not only a wrong return value. Once it finishes, the result must be false.

For settings, after saving and reloading AECSettings, StartStopSpeed must still read 75. The value is shown as a percentage, and a conversion applied on load but not reversed on save, or the other way round, would change the number on each round trip. The test pins the stored value, not the displayed one. If any of these assertions fails, the fix belongs in the dispenser or settings code, and I will look there before touching the tests.